When this part-object read routine runs more than once, the bitmap data list keeps the entries from earlier reads and grows each time. The other per-read lists already start empty. Bitmap data should reset the same way, so repeated reads return only the current data.

At the start of the read, the method replaces several collections with new empty lists: lstPictureIndexTableRange2Struct, m_arrOffLayerData, lstTextData, lstFontBitmapDataOFF, lstFontDataStruct and lstFaceName. The comment there already admits that lstBitmapDataArray is left out, so it keeps growing if the method runs again. Whatever later appends byte arrays to it stacks new bitmaps on top of old ones. Any code that indexes into that list, probably through the picture index table, can then pick up stale data or see wrong counts.

The fix is to give lstBitmapDataArray a new List<byte[]> next to the other resets and cut the comment down to what is still true. I create a new list instead of calling Clear() to match the pattern around it, and because a caller may still hold the old list from a previous read. It still needs a look whether any caller relies on the old list being the same instance. A test should read the same object twice and check that the bitmap count matches a single read.